The client library leaks Windows service handles. Each time it looks up its service to start it, stop it or check its status, it asks for every installed service's controller. It keeps the one it wants and never releases any of them, including the one it uses. The status check runs often, so handles pile up for as long as the client runs. Every service lookup should release all the controllers it obtains once it is done with them. Start, stop and status behaviour must stay the same.

Right now GetService calls ServiceController.GetServices(), which builds a controller for every service on the machine, and returns the first one whose ServiceName equals SERVICE_NAME. None of those controllers is ever disposed. That includes the dozens of unrelated ones and the one handed back. StartService and StopService call Start or Stop on the result inside Task.Run and drop it. The status refresh reads service.Status and then lets the controller go. Each ServiceController holds unmanaged handles, and the status path probably runs repeatedly, so the leak grows steadily.

I want to keep a single lookup point, so GetService itself disposes every controller whose name differs from SERVICE_NAME. The caller owns the matching one and wraps it in a using block. I'll note that ownership rule in a doc comment, since it is the easy thing to get wrong later. I could construct a controller directly from SERVICE_NAME instead, but that changes how "not installed" is detected: it fails later rather than giving null. Keeping GetServices means the null check that sets ErrorServiceNotInstalled still works unchanged. A using statement on a null reference is fine, so `service?.Start()` inside the using block needs no extra guard.

In the status method I scope the using to the checks that need the controller. The early returns, for not installed and for not running (which disconnects the pipe and sets CanStartService), stay inside the block, so disposal happens on every path. The rest of the method, from CanStopService onward, runs after the controller is released. It doesn't touch the service, so that is fine. Handle counts are hard to pin down in a unit test, so I'll rely on review here.